Building the minimap for a large level goes wrong when a cookie jar sits in the last cell near the map's bottom-right edge: the jar marker is placed from the jar's scaled position without regard to the minimap's size, so its pixels can run past the right or bottom edge. A level laid out like that should still produce its minimap at the expected size, with the jar drawn inside it.

In LevelFactory, the minimap code turns each CookieJar tile's start location into a pixel position by offsetting from minX and minY and multiplying by scaleX and scaleY. It multiplies y by result.Width straight away to get a row offset, adds x, and copies cookieJarImage row by row from there. Nothing checks that the jar image fits. For a jar near the bottom-right of a large level, x plus the image width or y plus the image height can pass the minimap's edge. The pixels then probably wrap onto the next row or run off the end of the pixel array.

The fix I want is to clamp before the row multiply. If x plus cookieJarImage.Width is more than result.Width, I pull x back to result.Width minus the width. I do the same for y against the height. Only after that do I scale y by result.Width. Clamping keeps the marker visible at the edge, which is better than skipping the jar, since the player needs to see where it is. Doing the check before the multiply matters because the height comparison needs y as a row, not as a flat offset.

The test calls the private static CreateMinimap by reflection with a 40 by 10 cell layout. Two corner walls set the extent, and the jar sits in cell 38, 8. The bounds are buffered by 200 on each side, as the comment says LevelFactory does. The test should show that the call completes and returns a 600 by 150 texture, and it should dispose that texture afterwards.